The XML save and load code for roulettes is hard to follow because its local variables have meaningless names. In the save routine, the per-roulette element is called `element1`. In the load routine, the reader and document are called `wjfxml` and `wjfdoc`, and it is unclear what those names stand for. The companion template XML code has the same naming problem. I'd like these locals to have descriptive names, so anyone reading or changing the XML persistence can tell at a glance what each object is. Behaviour and file format must stay exactly the same.

When the save routine writes the roulette list, it loops over `ScrollView.RoulettesList` and creates one "Roulette" element per entry. That element gets the `name` and `sid` attributes, is appended to `root`, and then receives one "Item" child for each entry in `namesList`. The element is held in `element1`, a name that says nothing about it. The load routine opens `Roulette.xml` under `Application.persistentDataPath` through a FileStream, wraps it in an XmlTextReader named `wjfxml`, and loads it into an XmlDocument named `wjfdoc`. It then finds the "Roulettes" node. The purpose of the `wjf` prefix is unclear, and it makes the code harder to read.

I'll rename `element1` to `rouletteElement` and the load-side pair to `reader` and `doc`. I'm fine using `doc` in the load routine because it's a local in a separate method from the save routine's own `doc`, so they don't clash. Renaming is all I want here. I'm deliberately not restructuring the code, for example by merging the save and load paths or swapping in XmlReader or `using` blocks. That would mix behaviour changes into a readability cleanup. The element names, attribute names, file path, the `XmlResolver=null` setting and the order of Clear/Load/Close all stay exactly as they are.

The template XML class has the same pattern, built around "Template" elements and `Template.xml`, so I'll apply the same renames there for consistency, using `templateElement` for its element. These are locals only, so no other code should reference them, though a quick project-wide search is worthwhile. Since output must be unchanged, a test should save, reload and compare the resulting XML and list contents against what the code produces today.